In the case diagram, the loop that draws each fan slot uses local names that mislead. The direction vector that comes back from `Place` is called `out_`, but the code uses it as a vector pointing into the case. The fan radius is called `rElem`, which is cryptic. Anyone changing the arrow or label placement has to work out the geometry again before trusting the names. I want the names to say what the values are, and the drawing must stay exactly as it is now.

For each `CaseSlot`, the drawing loop calls `Place(slot, box)` and gets back a centre point and a unit direction. It stores the direction as `out_` and takes `rElem = fan / 2` as the radius. The way that vector is used shows which way it really points. An intake arrow is anchored at `center - out_ * (rElem + 22)`, which is outside the fan, and it points along `out_`, toward the fan. An exhaust arrow starts just behind the fan and points along `-out_`. The "parada" label sits at `center + out_ * (rElem + 10)`. So for intake to mean air coming in, the vector must point into the case. The name `out_` says the opposite. That is the trap here: someone could "fix" an arrow by flipping a sign that is already correct.

I will rename the tuple element to `inward` and `rElem` to `radius` at every use in the loop. That covers the empty-slot dotted circle, the filled circle and its hub, both arrow calls, the "parada" label, and the label anchors for the Top, Bottom and default cases. I am not going to flip the vector and negate every use to make a true `outward`. That would touch every sign in the arrow and label maths and invite mistakes. It would probably also need a change inside `Place`, and the point of this work is to change no behaviour. Renaming only the caller keeps every expression the same in arithmetic. I also need to check that `radius` and `inward` do not clash with another local or field used in this method. A clash with another local should be caught at compile time, but a local named like a field would compile and silently shadow it. The comments in Portuguese stay as they are.

This is part of a wider pass that swaps misleading names for clearer ones. In the tray controller, `calibratable` becomes `realHardware` and `glyph` becomes `dim`. In the history chart, `brs` becomes `texts`. There, the layout constants `Top` and `Right`, which were being reused as unrelated padding and font sizes, are replaced by literal numbers. I keep this file to names only.

No logic changes, so nothing new needs a test. A useful check is a render comparison of the diagram with intake, exhaust, stopped and empty slots. It should confirm that arrows, "parada" labels and dotted placeholders land in the same places as before the rename.